In the serial-forwarding setup, the local variable that holds the receiving serial port name (read from TransPrinterIPOrCom) is called `ip`. That name suggests a network address and makes the code misleading to read and maintain. The variable should have a name that clearly marks it as the receiving COM port. Behaviour must not change.

This block reads the receive-side COM port from GlobalStatic.Ins.TransPrinterIPOrCom into a local called `ip`. The setting name covers both IP and COM, but here it is only ever used as a serial port name. It is checked with IsNullOrWhiteSpace together with strCom, then assigned to _com.PortName before _com.Open(). The comment already says it is the receiving serial port, so the name `ip` contradicts both the comment and how the value is used. It also sits awkwardly next to strCom, the printer's port.

I'll rename it to strTransCom to match the strCom style and the "Trans" prefix of the setting. The name appears in three places in this block: the declaration, the null/whitespace check, and the PortName assignment. All three must change together. This is a pure rename, so the logic, the open order and the baud rates stay as they are. No test should notice a difference, but a quick build confirms nothing else in the method still refers to `ip`.